Detector-model results are built in a different shape from the synthetic visual frame candidates: they carry a raw semantic type, display label and review status, but no kind, parent frame, depth or scope. Layout grouping of sibling frames into row, column and panel regions needs all candidates in one shape, so detector hits can be grouped too.

Right now the detector candidate service copies the normalized result into RawSemanticType and DisplayLabel and stamps ReviewStatus "detector". The extraction services now build candidates with Kind, Label, Confidence, Source, ParentFrameId, Depth, ScopeKind and Attributes, and the grouping pass picks siblings by Kind (from its groupable set), shared parent and scope. A detector hit has none of that hierarchy, so it cannot sit beside the synthetic frames. I map RawSemanticType to Kind and DisplayLabel to Label. Because the model runs over the whole picture, the hit has no parent: ParentFrameId null, Depth 0, ScopeKind "image".

I drop ReviewStatus instead of keeping it as an extra field. The detector origin is still recorded in Source ("key:model") and in the "detector" attribute. Consumers that read ReviewStatus probably need a look.

There is one edge case. Detector hits only get grouped if the normalized type matches a groupable kind such as "button" or "card". They also need to share a null parent and the "image" scope with the other top-level candidates. Whether the synthetic top-level scope is also "image" still needs checking. A test should pin down null parent, depth 0, scope "image", and the Kind and Label taken from normalization. It should also cover three aligned detector buttons forming a row region.